After a card level-up pushes the player from level 2 to 3, the top bar's experience display does not end up matching the server. Once the player closes the card upgrade screen and the bar has finished counting the exp up, it should read level 3's "0/100", which is the server's state. A stale or wrong reading misleads players about their progress. The existing card level-up test should also cover this final top-bar reading.

The test CardLevelUpSpendsGoldAndFragmentsAndRaisesThePlayer opens card 101 and levels it up. It checks that the server charged 2 fragments and 20 gold, that GUICardUpgrade showed "Level 2", that GUIPlayerUpgrade appeared and that the gold label reads "2980". It never checks what the top bar's exp label settles on after the level-up. The client counts exp up over time, so the label may not land on the server's state. Probably it overshoots, stops on the old level's figures, or shows the total exp instead of what is left after the threshold. The 10 exp from the CardLevelUp row carries the player exactly into level 3, so the correct reading there is "0/100".

The client-side exp handling needs looking into, and the fix goes there. For the test, I extend the script rather than add a new test, since the same run already sets up the right state. After the first show, it clicks GUICardUpgrade|/btnClose, waits 5 so the count-up animation can finish, and shows again. Then it asserts the dump contains label "0/100". The longer wait matters, because asserting mid-animation would give flaky results. The existing assertions stay as they are, including the server-side level, fragments and gold.